When the call records log is opened a second time in a session, the records come from the session cache. The times shown for those calls ought to match what was displayed the first time. Today no test checks this, so a regression in the cached times could go unnoticed.

The current test taps into the billing view and taps billing_other_charges_log_button once. It then only checks that "[tab 0: Record log calls (on)]" appears before moving to tab 1 for texts. Nothing looks at a second opening, which is where records probably come from the session cache rather than a fresh load. If the cached path mishandles times, for example through a timezone or formatting step, the test would still pass.

I'll keep the first output in a variable and assert the tab header as before. Then I'll go back, reopen the log, and compare the two. Comparing the whole output is probably too brittle, so I'll extract only the time strings with a pattern like "\d+:\d\d [AP]M ET". I'll assert that there is at least one time, so the check can't pass vacuously on empty output. Then I'll assert the ordered list from the second open equals the first. This needs System.Linq for Select and ToList. The later "tab 1" step should still work after the reopen.